The shared library is now published under the priteZaCommon namespace rather than miniDBACommon. The app also exposes the service connection as IsConnectedToPriteZaService and PriteZaServerProxy instead of the old MiniDba names. This SQL error-log view still uses the old names and won't compile. It needs to follow the new naming and keep its behaviour exactly as it is.

The error-log view imports miniDBACommon.DTO.Sql and miniDBACommon.Model.Sql. It declares its current server as miniDBACommon.Model.Sql.SqlServer, and the service security check reads App.IsConnectedToMiniDbaService. The common library namespace and the App members are being renamed across the project, so these references no longer resolve. The fix is a pure rename. The using directives point at priteZaCommon, the fully qualified SqlServer type uses the new root, and the guard reads App.IsConnectedToPriteZaService. I keep the fully qualified type name rather than leaning on the using. SqlServer might clash with another name in scope, so the explicit form is probably there deliberately.

Behaviour must not change. The reader-role check still combines ServiceRoleIsReader, the connection flag and AllowClientHeavyServiceQueries in the same way, and the HasReadErrorLog permission gate stays as it is. The other views and viewmodels get the same treatment, so I should search the project for any leftover miniDBACommon or MiniDba references. There is no new logic to test, so the real check is that the solution builds and the error log still loads for reader and admin connections.